The mob test scene's enemies have too much health, so fights in tests run long. Their health values are being lowered (the giant drops to 100), and two existing tests that check giant health and shot damage need to match. Beyond that, much of the combat goes unchecked: what each species' attack does, whether stray shots hurt the player when they hit terrain, death and respawn, and weapon upgrades with their cap of five. I want tests that pin all of this down, so that tuning mob stats or AI cannot quietly break how a fight plays out.

The mob stats for the test scene are set by the Mob calls in the scenes setup. There the giant goes from 200 to 100 health, species001 from 60 to 40, species003 from 40 to 30 and species005 from 80 to 50. The giant's fourth numeric argument also goes from 3 to 4, and I still need to check what that parameter does. Two tests in MobTests depend on the old health values. The targeting test reads "200"/"200" as the giant's current and max HP in the target HUD, and that has to become "100"/"100". ShotsTakeTheMobsHpAndTheKillScores spawns species001, fires with weaponD at 5, and expects 10 HP left. With the old 60 HP that is 50 damage, so damage is probably ten times weaponD. With 40 HP, the same 10 HP remainder needs weaponD of 3. I keep the 10f assertion and lower weaponD, so the test still checks a partial hit followed by a kill.

Next, the new coverage. Attacks are short-lived objects, so one snapshot can miss some or count one twice. I'll add a small generic helper that runs play.Frames for a given count and adds every new component of a type it finds, skipping ones already seen. Burst sizes and shot counts then come from everything that appeared during a window, not from a single frame.

Each species test targets the behaviour that defines that mob. For the giant, I wait up to 150 frames for a giant002AttackBehavior to appear. At that point I check that the AI is in state 2, that ForceFallVelocity is 18 and that timeToAttaque is 3.4, which is the "jumps, falls faster, waits less" part. Then I wait for the attack to clear and expect the player at 80 HP. For species001, the first 60 frames should give one spit and state 2. I then put it back in place, force state 1, and expect two new spits in the next 60 frames, since bursts grow by one. For species005, I expect eight shots with eight distinct rounded y-rotations. Once it reaches state 2, one shot should have hit the player, leaving 95 HP and 7 shots.

Species003 has an edge case. I can't be sure how many blast effects spawn in 20 frames, so I count them and assert HP of 100 minus 30 per blast rather than a fixed number. The real claim is "hurts once", so I wait 60 more frames and check that HP has not changed and the effects are gone. I also check that the mob has left Mobs, since it dies by blowing up.

For terrain, I take the private mobAttackObject from spawner prefab 1 by reflection. I spawn one copy pointing down and one pointing up, away from the player. After 10 frames only the upward one should remain. After 100 more none should remain, since it ends with its particles, and the player should still be at 100 HP.

The last three tests cover death and upgrades. For death, I move the player aside and apply 30 damage, then check for 70 HP so partial damage is confirmed. I then apply a lethal 80, dismiss with Escape, and expect full HP, a "001" death counter, and a position that matches one of the NetworkStartPosition objects. For upgrades, three points spent on damage, speed and range should give "02" on each level and "00" points. A further damage click with no points left should change nothing, and the next shot should be projectile2(Clone) with maxRange 40. For the cap, I start at weaponD 5 with one point and click damage. The level should stay "05" and the point should remain unspent.